The rect layer and the grid layer each carry their own copy of the same box-versus-rectangles collision response: intersect, pick the axis of least penetration, and clip velocity. The two copies must stay in lockstep, and they already differ in comments. I want one shared implementation that both layers use, so that a fix to the collision rules applies to both and their behaviour cannot drift.

Today GridRectLayer.Collide builds the AABB at position and size, moves it by velocity, and walks Rectangles. For each one it intersects, it computes dBottom, dTop, dLeft and dRight. It then clips velocity through a chain of strict comparisons, where ties drop to the later branches and the final else puts the box's top on the rect's bottom. The grid layer repeats the same per-rect logic over its solid cells. I'll lift the loop into a protected static collide that takes any IEnumerable<Rectangle> and lives on the grid layer, and have GridRectLayer.Collide just pass its Rectangles.

The grid side then has to hand over its cells as rects. It gathers them into a List<Rectangle> through Foreach with false, which is probably the flag for solid cells and still needs a check. This also changes the order cells are visited in. That order matters, because a later hit overwrites the velocity an earlier one set, while every test uses the box moved by the original velocity. Copying the loop keeps the tie handling exactly as it is. Tests should pin the worked tie example in the comment (bottom 100, rect top 104, velocity.Y 10 gives 4), a hit from each side, and a grid case that matches the rect layer when given the same rectangles.